Several service members in the mobile app have misspelled names, among them the work-activity lookup on the daily risk assessment work activity service interface ("Activitiy"). The wanted outcome is correctly spelled names everywhere with no change in behaviour, so the API reads cleanly and is easy to search for.

The interface declares GetDailyRiskAssessmentWorkActivitiy, and the implementing service defines it and at least two view models call it under that misspelling. The lookup goes by WorkActivityId rather than LocalId, and when several rows share an id, only the one GetAsync returns is used. All of that stays exactly as it is. I am only renaming it to GetDailyRiskAssessmentWorkActivity. I could add a correctly spelled alias and keep the old name, but this is an internal interface, so renaming it outright is simpler and leaves no dead member behind.

The rename has to land in the interface, the implementation and every caller together, or the build breaks. I'm fixing the sibling typos in the same pass: SyncSiteReportActivityDetials, UpdateSiteReportActivityInstancesWithAcutalSiteReportId, and the misspelled locals in the sync loop. Anything that calls these by string or reflection probably needs a search too. A test only needs to confirm the build and that lookup results don't change.